Looking up a language's localization database from the compiled-in language data silently replaces the active database, so just querying another language can switch what the game displays. Also, when the system language cannot be detected, the English fallback should leave the English database and thousands separator ready.

In GetLanguageDatabase, when no text is found and prebuiltDB exists, the sub-database from prebuiltDB.GetSubDB is stored straight into this.currentDB before being returned. Any caller asking for a language's database therefore overwrites the active one as a side effect, even if it only wanted to inspect it. I'll keep the result in a local variable and return that, so the method simply reports a database and callers decide whether to make it current.

That shifts responsibility to callers. In the catch path of the language detection, the code currently assigns the CurrentLanguage property. I'll set the currentLanguage field directly, assign currentDB from GetLanguageDatabase, and, when it is not null, build thousandsSeparator as a DatabaseString with key "thousands" and default ",". The CurrentLanguage setter probably does similar work, and may depend on the old side effect. That still needs a look, along with any other callers of GetLanguageDatabase. A test should confirm that querying a non-current language leaves currentDB unchanged, and that the fallback yields an English database and separator.